A test helper that captures console output is named `Console`, which hides the `System.Console` class. Every real console call inside that test class has to be written out as `System.Console`, and calls to the helper read as if they went to the console itself. This is confusing and easy to misuse. The test files should read plainly, without changing what the tests check.

In this test class, a private helper called `Console` takes a string of answers and an action. It sends standard output to a `StringWriter` and reads standard input from a `StringReader`. After the action runs, it restores the old stdout and sets stdin to `TextReader.Null`. Because the method has the same name as the framework class, the helper itself must write `System.Console.Out`, `System.Console.SetOut` and `System.Console.SetIn` to reach the real one. The call sites, such as the high-score name entry and the gamer sign-in around `GamePurchase`, look like they write to a console, when they actually run code with the console redirected.

I will rename the helper to `OnConsole`. That describes "run this on a captured console" and frees the name, so the body can use plain `Console.Out`, `Console.SetOut` and `Console.SetIn`. Keeping the old name and only qualifying calls would leave the same trap in place for the next person. The behaviour does not change: the try/finally restore and the returned captured text stay the same. Both call sites need the new name, and other places in the class probably do too, so I should search for any remaining `Console(` uses. The existing tests already cover this, since they pass answers and assert on the output. Nearby test files are getting similar tidy-ups at the same time, like a `Save` helper for `SaveScore` and dropping a needless `sound` variable.